The About screen's "check for update" button doesn't work end to end on the test device. The upgrade config and the APK are fetched from hard-coded server addresses. The files are written to bare resource paths instead of the device's external storage. A stale download path can make a later check misjudge whether an update exists. We want the check to report "当前APP为最新版!" when the app is current. When a newer package is published, it should show the update dialog, download the package and hand it to the installer, all in a way a test can drive.

Right now the upgrade activity builds its WebClient URLs straight from the upgradconfig_server resource and from AppUpgradeConfigService.downlaodPath. So the requests can't be pointed at the local web server the tests use. I'll route both through Defines.Address, which the app probably uses elsewhere for this purpose. The save paths come from store_photo_folder_upgrade and store_photo_folder_apk with no base directory. I'll prefix ExternalStorageDirectory.AbsolutePath in the two download methods and also in InstallNewApk, so the file:// URI handed to the installer matches where the bytes were written. The task that starts AppUpgradeConfigService then loops, waiting on the service. It has to clear downlaodPath before starting, or a value left over from an earlier check could be read as a fresh result. There is also a race in the progress handler: a late DownloadProgressChanged event can arrive after completion and call DownLoadingAction with at most 99, dropping the dialog below 100. I'll skip the update once _CurrentProgress has reached 100.

The test should sign in and open About → version, press update, and see the up-to-date toast. Waiting 700 ms covers the 300 ms config poll. Then it posts a small fake package as alsavex_2.apk and checks that the next check shows the update dialog. After confirming, it checks that a VIEW intent for file://…/sdcard/alsavex.apk was raised and that the file's bytes equal what was posted.